The test covering the main screen's top-left player info checks the guild name and the power value. It never checks the avatar frame in the player head widget, so a wrong or missing frame sprite goes unnoticed. The test should confirm that the expected frame sprite is shown.

Right now the test asserts that the formation scroll view content has 3 children, that the guild name text reads "Riverside Lions", and that zhanli_h34 under Session.Main's topleft/player_Info shows "1800". It then checks that equipInfo, stoneInfo, fiveEleTalismanInfo and spellInfo are active. Nothing looks at the head frame under jiaosexinxi/ugui_common_playerHead, so a regression in how the frame sprite gets assigned would pass silently. I'll add one assertion next to the power check. It finds icon_touxiangkuang01, gets its UnityEngine.UI.Image, and compares sprite.name with "headframe_1".

I compare the sprite name rather than the sprite reference because it needs no loading of assets in the test and still shows which frame was picked. This is probably the default frame for the test player's data, but I should check what the fixture gives. There are two edge cases. If the GameObject path is wrong, Find returns null and the test fails with a null reference instead of a clear message. If sprite is null, the failure is the same kind. Both are acceptable as failures. No other code needs to change.